The gallery's view can only be shown inside the normal viewing window, so there is no way to look at the artwork full screen. Users want a borderless full-screen view over the whole primary screen that Escape dismisses, which returns the display to normal.

Right now ViewerForm is an empty partial Form with no constructor logic. ApplicationForm.ViewWindow always hands back m_ViewingWindow, so the renderer has only that one target. The simplest approach is to leave the renderer alone and change where it draws. ViewWindow will return m_ViewerForm whenever one exists, and ViewerForm becomes a borderless window. It uses manual start position, sets its bounds to Screen.PrimaryScreen.Bounds, stays out of the taskbar, and takes its caption from the localized text "IAB-145". On construction it calls Module1.SetUseFullScreen on TheDisplayCharacteristics with true. Paint calls Module1.nwh, which probably triggers a redraw into ViewWindow; that name is unclear. KeyPreview is on so that Escape closes the form even if a child has focus.

The edge case that matters is reset. Full screen has to be turned off in FormClosed, not only when Escape is pressed, so that closing the form any other way also restores the display. The places that create the form and set m_ViewerForm still need a look. m_ViewerForm must go back to null after the form closes, or ViewWindow will return a disposed control. A test should check that ViewWindow returns the viewer while it is open and the viewing window afterward. It should also check that full screen is on while the viewer is open and off after it closes.